The product-naming service that turns a description into a title and a generated picture always calls OpenAI at a fixed, built-in address. That makes it impossible to point it at a test double, a local mock or a different compatible endpoint. Several other outbound providers in the edge service are being made configurable in the same way. The OpenAI base address should come from the edge configuration when the store uses its own key. Requests relayed through the shared managed gateway must keep targeting OpenAI itself, because the gateway relays only requests addressed there.

Today OpenAiPluService sends two requests with literal URLs: one to the responses endpoint, which asks gpt-4.1-mini for a title and description, and one to the image generation endpoint for the picture. Each call goes through SendAsync along with the key and the shared flag. When shared is true the request goes through ManagedProviderGateway. Because both URLs are hard-coded, tests and alternative deployments cannot redirect the traffic. DigitalMenuPhotos makes the same images call and is getting the same treatment, so the service should read the base address from EdgeOptions.

I'll inject IOptions<EdgeOptions> into the primary constructor. It goes before the optional managed parameter so that parameter can keep its default. I'll compute the base once per call and trim any trailing slash, then append "/v1/responses" and "/v1/images/generations". One alternative is to always use options.Value, but that breaks the shared path, because the gateway relays only requests addressed to OpenAI itself. Pointing it at a custom host would probably get the request refused. So when shared is true I take OpenAiUrl from a fresh EdgeOptions, which probably holds the real provider default. When shared is false I take it from the configured value. GoUpcService and UpcItemDbService apply the same rule, so the approach stays consistent. I'll add a short comment explaining why.

Anything that constructs the service by hand, such as tests or factory code, needs the new argument. DI registration probably resolves it automatically, but that still needs a check. A test should pin down four things. With a store key and a custom configured base, both requests hit that base. A trailing slash in the setting does not produce a double slash. With the shared gateway, both requests carry the default OpenAI address whatever the configuration says. The request bodies and the title fallback to the query stay as they are.